In LevelController, GetNewLevel keeps the level it is about to return in a variable called tempLevel. The name hides that this is the level picked for the player and possibly swapped for a neighbour. Rename it so the method reads clearly, with no change in behaviour.

GetNewLevel takes levelList[index] as its candidate. If currentLoadedLevel is set and the candidate has the same LevelPosition and CurrentDifficultLevel, it moves to levelList[index + 1] when the list is long enough. Otherwise it falls back to levelList[index - 1] when that index is not negative. If neither neighbour exists, it keeps the original. The local holding this choice is tempLevel, but it is not temporary: it is the result, reassigned at most once and then returned. I'm renaming it to pickedLevel so the intent reads directly.

This is a pure rename inside one method. The variable is local, so no callers or other files need touching. The comparisons, the bounds checks (levelList.Count > index + 1 and index - 1 >= 0) and the return stay exactly as they are. Existing tests of GetNewLevel behaviour, if any, should pass unchanged. That includes the single-element list that matches the loaded level, which still returns that same level.